The finger-count filtering for chord layouts is hard to follow because its local variable names say something other than what they hold. A count of fingers is called `hashSetCount` even though no set is involved. The fewest-fingers minimum is called `theNumberOfStrings`. Two unrelated booleans are both just `flag`. Anyone reading or changing the selection logic has to work out each variable's meaning from how it is used. I want these locals named for what they represent so the code can be read on its own. Which layouts are chosen must not change at all.

The filtering method first walks `filteredChordList` and counts the fingers each layout needs. A string counts only when its fret in `FretsInStrings` is greater than 0, so open and muted strings add nothing. A string that `GetBarreChords` marks as part of a barre (anything other than -1) adds one finger for the whole barre, tracked by `foundbarre`. The running minimum is kept in `theNumberOfStrings`, starting at `int.MaxValue`. Because the comparison is `<=`, a later layout wins a tie and becomes `result`. A second loop repeats the same count and keeps every layout whose count is `<=` that minimum for the span round. The counter in both loops is `hashSetCount`, and the minimum has nothing to do with how many strings there are. Both names mislead.

Further down there are two booleans called `flag`. In the check that walks back towards index 0, `flag` becomes true once the walk passes a pressed fret lower than the candidate's fret (a fret of -1 is ignored). If the same fret then turns up again, `result` is set to false. In the barre computation, `flag` records whether some other string `j` has the same `barreResult` value as string `i`. If none does, `barreResult[i]` is reset to -1. I'll name the first `passedLowerFret` and the second `hasSameFret`, the counter `fingerCount`, and the minimum `fewestFingers`. These match what the comments around them already describe.

The duplicated counting loop suggests pulling it out into a helper that returns the finger count. That would be a better structure, but it also changes control flow and call shape. I'd rather keep this step a pure rename, so anyone reviewing it can confirm there is no behaviour change just by matching the names. Extracting the helper can come as a separate step.

All of these are locals, so nothing outside the file should need to change. I still need to rename every use inside each method. `theNumberOfStrings` is set in the first loop and read in the second, so both places must become `fewestFingers`. Each `hashSetCount` declaration and increment, including the one in the `foundbarre` branch, has to move to `fingerCount`. Missing one would either fail to compile or, worse, leave a stale name behind. The `<=` comparisons, the `> 0` test, the `!= -1` guard and the `int.MaxValue` starting value all stay exactly as they are, and so does the tie-breaking order.

Since nothing about the behaviour should change, the value of tests here is as characterization. A test could run the filter on a small fixed set of layouts and pin the chosen layout. That set should include a barre shape like the {1,3,3,2,1,1} example in the comments, two layouts with the same finger count so the tie-break is exercised, and one layout that the walk-back check rejects. If such tests already exist, they should pass unchanged. If not, adding them before the rename makes it easy to confirm that it is neutral.